The default connection strings for MySQL and PostgreSQL sign in with the server superusers (root and postgres) using an empty password. That fails on most real installs and pushes people toward admin accounts. The prefilled defaults for both engines should instead use a dedicated jydb user and password, matching the jydb database name already in them.

Today dbDefaultConnStr holds one template per provider. The MySQL entry uses User ID=root with an empty Password. The PostgreSQL entry uses Username=postgres with an empty Password. Fresh MySQL and PostgreSQL installs normally put a password on those accounts or limit how they can log in, so the defaults rarely connect as they are. Both entries already point at a database called jydb, so a matching jydb account with password jydb fits them. I'll change only the credential parts and keep host, port and database as they are. I'm not touching the SQL Server, Oracle, DB2, Informix or Firebird templates here.

The array is probably indexed in parallel with the provider-name list, which is also changing: Oracle is moving to Oracle.ManagedDataAccess.Client. So the order and count of entries must stay the same. It still needs a look whether any setup script or documentation creates a jydb user, so the new defaults actually work. A test should check that the MySQL and PostgreSQL defaults parse, carry jydb as user and password, and line up index by index with the provider names.